When saved preferences are loaded back in, a group of per-device choices does not end up where the rest of the app now reads them. These are interface language, time format, first day of the week, calendar sort order, theme, keeping tags in text, reminders, lunar and holiday display, completion sound and ringtone. The values are parsed but stored on the general settings object. As a result the user's choices can appear to be forgotten or ignored after loading. Each of these keys should be restored into the local, per-device settings store so that the stored choice takes effect again.

The loader walks key/value pairs through a switch on the key name and writes each parsed value onto a `settings` object. Most of the per-device preferences probably now live on `LocalSettings.Settings`, and the code that uses them probably reads from there. Those preferences are UserChooseLanguage, TimeFormat, WeekStartFrom, SortOrderOfCalendar, ThemeId, KeepTagsInText, ShowReminder, EnableLunar, EnableHoliday, CompletionSound and EnableRingtone. The loader still writes them to the old object, so a value read from disk never reaches the place the UI looks. The user's language, theme, sound and calendar choices silently reset.

The fix is to point each of those cases at `LocalSettings.Settings` and leave the parsing untouched. String values stay as they are. `bool.Parse` and `Int32.Parse` still convert the flags and the calendar sort order. I considered keeping the writes on `settings` and copying the values across afterwards. That would leave two places holding the same preference and invite drift. Writing straight to the new store keeps one source of truth. I am not moving the other keys such as MainWindowHeight, WindowTop, SortOrderOfAll, SortOrderOfAssign, ProxyType, RecentProjects, ShowSubtasks and CalendarHourHeight in this pass. Whether any of them also belong in local settings still needs a look.

Edge cases: `LocalSettings.Settings` must already exist before this loop runs, or the first of these keys will fail. I need to confirm where it is initialised relative to this loader. Parse behaviour does not change, so a malformed boolean or integer behaves exactly as before. Any code that still reads these properties from the old `settings` object would now see defaults. Remaining readers need checking, and the old properties may be removable once nothing reads them.

A test should load input containing each of the moved keys with non-default values. It should assert that `LocalSettings.Settings` holds them afterwards, including the parsed booleans and the integer sort order. It should also check that a key left on the old object, such as MainWindowHeight, still loads where it did.